After the transaction's online state is cleared, IsOnlineAbort reports true, as if the online step had been aborted. A fresh or reset state should report no abort, matching the other online outcome flags. Otherwise later logic can misread a clean state as an aborted online attempt.

The clear routine resets auth to null and sets onlineSuccess and onlineFailure to false. It also resets firstACTag, firstAC and the second Generate AC data. But it sets onlineAbort to true. A comment there presents this as deliberate, and the summary on IsOnlineAbort even documents that it returns true after a clear. That inversion is the cause: any code that checks IsOnlineAbort right after a reset sees an abort that never happened. I can't find a reason for an abort to be the default, so I'm treating it as a bug, not a contract.

The fix is to reset onlineAbort to false like its siblings. I'll also update the inline comment and the IsOnlineAbort doc so they no longer describe the old behaviour. Callers that may have relied on the true default still need a look. A test should clear the state and then assert that IsOnlineAbort is false, alongside the success and failure flags.